In the GHT tests, the helper that pads a packed image to a wider row stride is a hand-written copy loop, while the test code already builds buffers through a shared image utility. The padding should go through that same utility so the test is shorter and consistent with its neighbours.

Today the `pad` lambda allocates `(w + 3) * h` bytes and copies each packed row of width `w` into a row of stride `w + 3`. It does this with `Array.Copy`, leaving the three trailing bytes of every row at zero. It works, but it duplicates buffer-building logic that `Images.Buffer` already offers: that helper takes a width, a height and a per-pixel generator. I will use it instead of keeping a custom loop or adding a new helper.

Written as `Images.Buffer(w + 3, h, (x, y) => x < w ? packed[y * w + x] : (byte)0)`, the lambda reproduces the same layout. Source pixels stay at their positions and the padding columns hold zero. This assumes `Images.Buffer` lays out rows at stride equal to the given width, with x as column and y as row. That is probably true, but I should check it. No other changes are needed. The existing assertions on `RegisterRTable` with the padded stride remain the check that the result is byte-for-byte equivalent.